The postal code check accepts five-character inputs that are not five digits, such as "-1234", "+1234", " 1234" or "1234 ". A profile address should only save when its postal code is exactly five ASCII digits and not "00000".

IsZipCodeValid checks that the length is 5, that int.TryParse succeeds and that the parsed value is not zero. TryParse with its default style allows a leading sign and surrounding whitespace. So "-1234" parses to a nonzero number and passes, and so does " 1234". The length check does not help, because the sign or space uses one of the five characters. Validating the number instead of the characters is the root problem.

I'll check each character against the range '0' to '9' with All. I won't use char.IsDigit, because it also accepts non-ASCII digits. Comparing the string with "00000" replaces the zero test. "-0000" already failed, and it still fails. Leading zeros such as "01234" remain valid. The caller now rejects a wrong length with its own early check and still guards against empty input, so the method can keep assuming a non-empty string. Tests should reject "-1234", "+1234", " 1234", "1234 ", "12a45" and "00000", and accept "12345" and "01234".